Three gameplay bugs need fixing. A game can end on a single loss detection if an earlier, unrelated detection armed the check and the condition cleared in between. Choosing New from the menu after resuming a game does not start a fresh round. Pausing music with the Up key does not stay paused. Losses should need two consecutive detections, New should always start a fresh round, and paused music should stay paused.

When game_lost is true, the first detection sets game_check_lost, and a later detection ends the game. Nothing clears the flag when the condition goes away, so a detection long after the first one ends the game at once. I want an else branch on game_lost that resets game_check_lost to false, so a loss needs the condition on two checks in a row. I also want to reword the comment to say the condition must still hold at the next check. A test should arm the flag, clear the condition for one check, then trigger it once, and expect play to continue.

The New menu item sets newsong and clicked_new but relies on newgame already being true. A resume clears newgame, so I set newgame to true there as well. For the music, Music_Control has a branch that resumes cue_bg whenever it is paused. That probably undoes the Up key's pause on the next call. I remove that branch. One other way back is turning option_music on in the options menu, so I call cue_bg.Resume() there, guarded against a null cue_bg.